This part of the main process does not build. It refers to enum members that the shared enums no longer define: error IDs, return codes, file types, DLL free modes, adjustment-field IDs, filter modes, picker modes and the tag-read result. The sibling files of the same class are being moved to the shared names, and this file needs the same treatment so the class compiles again. Each branch (LL and RAW/RAPTOR handling, window switching, preset and auto adjustment, picker reuse, exposure override) should keep the meaning it has today.

In the edit path of this file, the logic branches on the file type. Under the old names, LL files take their version from the first entry of `x3fDataList`. A RAPTOR file in `fileInfoX3F` is used as the input source, and its exposure override is skipped. RAW and LL files don't copy a null lens or camfile pointer. On a window change, `finalizeEditImageMain` runs for the last and the new capability data. The luminance-mode and window-update presence bits are set, reset for the save modes, and later tested to force automatic adjustment. Every one of these branches names an enum member that the current enums don't have, so the class no longer compiles.

The other parts of the class show the target names. Invalid parameters become `EIFReturnCode.Invalid_Parameter`. The two file kinds become `EmFileType.FOVi` and `EmFileType.FOVb`, and the X3F/LL-style checks there go to `FOVi`. The free mode becomes `E_FREE_DLL_WINDOW`. The presence bits become `E_FID_eImageDataType` and `E_FID_eColorSpace`. I map this file onto the same set. The remaining renames in this file are:
- LL to `FOVi`, and both RAPTOR and RAW to `FOVb`;
- `E_FREE_NON` to `E_FREE_DLL_WINDOW` and `E_FREE_DLL` to `E_FREE_DLL_ALL`;
- `MODE_OUTPUT` and `MODE_PREVIEW_AUTO_SAVEORIGIAL` to `AUTO_MODE` and `CUSTOM_MODE`;
- `NORMAL` to `E_SELF_ADJ_AUTO_COLOR`;
- `EM_RSUCCESS` to `EmReturn.OK`;
- `E_DEFALUT_ALL_PARAM` to `E_FID_usNumberOfFieldsCurrentMax`;
- the catch-all error to `E_ERRMSG_C_17`, matching the `ERROR_CODE_C_17` already logged there.

Some of these names don't obviously describe the old meaning. I will check each one against the enum definitions rather than trust the name.

The field-presence calls can't just be renamed. The old code ORed two flags into one argument. The new members are probably field IDs rather than bit masks, and the sibling file already sets them with two separate `SetFieldPresents` calls. So I do the same for set and for reset, and I turn the single `IsFieldPresents` test into an OR of two calls. I still need to check whether the old masked test meant "any bit" or "all bits". If it meant "all", an OR of two calls is looser. Since both fields are always set and reset together on this path, the two readings probably only differ when a caller sets just one of them.

Both RAW and RAPTOR fold into `FOVb`, which narrows some conditions:
- The lens and camfile copy conditions now compare against `FOVb` and `FOVi`, so their "other file type" arm covers whatever the enum holds beyond those two.
- In the auto-adjust decision, `FOVb || FOVi` with a null camfile still turns on automatic adjustment.
- The `fileInfoX3F` input choice and the exposure override now both key on `FOVb`, so any file classed as `FOVb` in `fileInfoX3F` skips the EXIF exposure-bias override.

I want that confirmed, because old RAW files that used to get the override may now lose it. I also note that the exception comment still says `E_146_2`, and I will bring it in line with the new error ID.

I leave the other sibling files and the enums themselves alone. One thing still needs a look. The sibling window-switch code passes `E_FREE_DLL_WINDOW` to both finalize calls, while here the new-capability call gets `E_FREE_DLL_ALL`. I have to decide whether that difference is intended, since it decides how much DLL memory is freed under the old window ID before `m_usLastProcessedWindowID` is replaced.

First, the class has to compile. After that, tests should cover these cases:
- an `FOVi` file reads its version from `x3fDataList[0]` and gets the photo colour space;
- switching windows sets both fields and forces automatic adjustment;
- the CROMASAVE modes clear the fields again;
- a null camfile on `FOVb`/`FOVi` enables auto adjustment;
- `AUTO_MODE` copies the auto parameters, and `CUSTOM_MODE` restores the white-balance preset;
- a picker mode other than `E_SELF_ADJ_AUTO_COLOR` recomputes from the picked point;
- the exposure override runs only when `fileInfoX3F` is not `FOVb` and the tag read returns `OK`;
- a null `param` returns `Invalid_Parameter`.